When the vehicle app brings up the plain serial position sensor from its saved record, it uses whatever baud rate is stored. Older records hold 9600, which is wrong for this receiver, and if the simulated sensor fails to start, nobody is told. Stopping the precise file-based sensor can also hang indefinitely when the device never answers. The app should correct a saved 9600 to 115200 and keep that correction, show an error when the serial sensor cannot start, and give up on an unanswering file sensor after a short wait while reporting the failure.

InicializarSetupPortaSerialVeiculo sends AlterarSensorPosicaoSerial with the device's stored Porta, Baudrate and TipoAntena, falling back to defaults only when they are null. A stored 9600 goes straight through, and the AvisosComponenteSimulado reply is thrown away. So a stale record keeps the receiver at the wrong speed, and a failed start is silent.

I want the fix to live where the record is read, not just in the message. If Parametros.Baudrate is 9600, I set it to 115200 and save it through RepositorioDispositivoAplicativoVeiculo.Alterar before sending. That way the correction lasts and the next start reads the right value. Only the literal 9600 is rewritten. Null already falls back to 115200, and other explicit values are left alone. After sending, any reply other than Sucesso goes to messageDialog.ShowAsync with the title "Erro ao iniciar Simulador de Sensor de Posicao Serial", which matches how the other setup paths report.

The stop path for the precise file sensor already builds one-second CancellationTokenSources, cts1 and cts2. Each token is only passed to Task.Run, though, and Task.Run ignores cancellation once the delegate is running. Meanwhile bus.Send gets CancellationToken.None, so a handler that never returns leaves the await hanging. The smallest correct fix is to pass the same token into bus.Send. The handler then sees the cancellation, the await throws after about a second per try, and the existing catch can report "Erro ao finalizar Sensor Posição Arquivo". I don't want to add a separate timeout wrapper, since the token plumbing is already there.

Edge cases: an empty Porta falls back to "/dev/ttyHSL1" only when it is null, not when it is empty. So an empty string probably makes the simulated serial sensor report a failure, which is exactly the path the new dialog must surface. With two attempts of a second each, the whole stop should settle well within a few seconds.

The tests in GpsTestes should pin down three things. First, with a record at 9600, starting SensoPosicaoTCPNMEAPreciso as non-precise yields a single simulated sensor at 115200, and the stored Aplicativo.Baudrate is also 115200. Second, after clearing Porta, the start error message shows up in the output. Third, with a handler for AlterarSensorPosicaoPrecisoArquivo that waits forever on its token, stopping SensoPosicaoSimuladoPreciso finishes within 5000 ms and the finalize error is reported. The other test files that change alongside this one, for the loading screen, session refusal and the reports menu, follow the same idea of surfacing failures and don't affect this logic.